The configure tab lists only Finisher, Model and Punch Unit as device options for this printer series. It has no way to say whether the device has a hard disk. Users need to set that too, so the hard disk should appear as a device option alongside the others.

Right now the configure tab's DeviceOptions yields three entries, with property names Config_Finisher, Config_Model and Config_PunchUnit and display names Finisher, Model and Punch Unit. The series definition has nothing for a hard disk, so the option never reaches the tab. The fix probably belongs in the series or device configuration data that feeds DeviceOptions, plus whatever maps a property name to its display label. Adding it there keeps the tab generic. Special-casing it in the tab would diverge from how the other options are built.

The test sorts both lists before comparing, so Config_HardDisk and "Hard Disk" fall between Finisher and Model regardless of declaration order. The existing assertions on the selected Finisher and Punch Unit values and on the Punch Unit enabled state must still pass, which shows the new option does not disturb them. I still need to decide what default the hard disk option takes in the sample property bag.